Uploading a seller logo updates whichever profile the request names, not the seller who is signed in. Visitors without a session reach the upload anyway, and failures are silently swallowed, so the client gets a filename back as if it worked. The logo should go to the current seller's profile, and errors should be reported.

Right now the upload action takes a `profileID` string from the request, runs it through `int.Parse`, and passes the result to `ServiceLink.Seller.UpdateLogo`. Nothing ties that number to the person in the session. The action also runs with no `ClientInfo` in `Session` at all. The catch block is empty, so a parse failure or a save error falls through to `return Json(filename)`, and the caller can't tell success from failure.

I'll read the `Client` from `Session["ClientInfo"]` at the top of the try. If it's missing, I redirect to Home's index. Otherwise I use `userInfo.profileID` for the update, so the posted value no longer matters and `int.Parse` can't throw. In the catch I'll return an `HttpStatusCodeResult` with 400 and the exception message. The `profileID` parameter probably stays in the signature for now; the views that post it still need a look. Tests should cover three cases: no session gives a redirect, the session's profile is updated even when a different ID is posted, and a thrown exception gives a 400.